In the Bomb script, the field that holds the on-screen message Text is named with a single letter, `t`. That makes Start, Update, the trigger handler and OnDisable hard to follow, because it isn't clear the field is the grab prompt shown to the local player. The field should have a descriptive name, and behaviour should stay exactly the same.

Bomb caches a Text component in Start, taken from the first child of the "Message" object, and stores it in a private field called `t`. It then writes to it in three places. The trigger handler sets "Long tap to grab the bomb." when the local player touches it. Update clears it once the bomb is parented under a root the local client owns. OnDisable clears it too. A single letter says nothing about its role, and `mt` sits right next to it for the transform, so the two are easy to mix up. The field is really the player-facing prompt, so I'll rename it `prompt`.

This is a pure rename. The field is private, so no other script can reference it, and only the uses inside this class need to change: the assignment in Start, the check and clear in Update, the set in the trigger, and the clear in OnDisable. I'm leaving `mt` alone to keep the change narrow. No conditions or strings change. Testing amounts to confirming the script compiles and that the prompt still appears on contact and clears on grab or disable.